The validation context's generic helpers (GetService, GetObjectById, ItemExists) require their service type argument to be a class. That blocks asking for services by interface type in some generic code. Callers need to resolve services by interface, and through other generic paths, without hitting compile errors.

The validation context interface declares GetService<T> with a class constraint. GetObjectById and ItemExists constrain TService to be a class that implements IIntBusinessObjectService<TEntity>. The implementing class repeats the same constraints. The lookup itself does not depend on T being a reference type: it keys the _services dictionary by typeof(T). The constraint only gets in the way. A generic caller whose own type parameter lacks a class constraint cannot pass it through, so it has to add the constraint itself. Dropping the class constraint on the service type fixes this at the source and avoids spreading it further.

TEntity keeps class and IAggregateRoot, since GetObjectById's result is compared with null. The interface and implementation must change together, or the compiler reports a constraint mismatch. I still need to check GetService's body, and any overrides or other implementers, for an "as T" cast, which needs a reference type and would have to become an explicit cast. A test should confirm that GetService resolves a service registered under an interface type and that ItemExists still returns false for a missing id.